MatrixAlgebra.Qr gives wrong eigenvalues for small matrices. For the symmetric 2×2 matrix [[2,1],[1,2]] it should report real eigenvalues 1 and 3, but the result is not reliable. Eigenvalues from Qr must be correct for every matrix size, including 2×2.

In the Qr iteration, `converged` is set to true and then a loop over `i < n - 2` is meant to clear it while entries have not settled. That bound skips the last two rows. For a 2×2 matrix the loop never runs, so the iteration probably stops after one step and returns a diagonal that has not converged. Larger matrices also skip their trailing rows. I will run the loop to `i < n` so every row is checked. The complex-block test inside already guards with `i < n - 1` before it reads `eigValue[i + 1, …]`. I still need to check the rest of the body for any `i + 1` access that lacks a guard when `i = n - 1`.

The existing complex-eigenvalue test must keep finishing within its timeout, because checking more rows could make a rotating block look unconverged. A new test should run Qr on [[2,1],[1,2]], sort the diagonal, and assert no complex flag and values 1 and 3 to six places.